When the game modules are loaded again after all engine objects have been destroyed, the managers bound to behaviours keep their old instances. Those instances sit on objects that no longer exist, so the managers stop working. Reloading should produce working behaviour-bound managers every time.

Today the load routine clears modules_, then walks every concrete IBaseManager type. For each one it calls the type's instance accessor. A behaviour-bound manager, meaning one with a constructor taking LSharpBehavior, is only created through BaseBehavior.Create on a fresh module object when that accessor returns null. After a full teardown of engine objects, root_ is null, but the accessor probably still hands back the cached singleton. That singleton's behaviour object is gone, so the manager is never rebuilt and later calls fail.

I will check root_ once before the loop. If it is null, the engine objects are gone, and every behaviour-bound type gets a new object even when its accessor returned something. Plain managers keep their existing instance. I prefer this to clearing each singleton, which would touch every manager class.

A test should reset the engine's objects, load the modules twice, and assert that each behaviour-bound manager sits on a live object. The guild tests, which now drive the screens by tapping, probably rely on this.